The scope chart control only draws correctly when a test sets the plot view model's channels by hand. In a real window the channel sources bound to the control (ChannelSelectionParamSource for DT18E, DT18MChannelSelections for DT18M) never reach the plot, so curves do not follow the user's channel selection. Changing channels does not redraw. Continuous scope mode shows nothing. Any error in the control's property handling goes straight up to the hosting window. I want the chart to draw one curve per selected channel, to redraw when the selection changes, and to display continuous sampling while it runs. Errors should be reported through the control's exception event and log rather than thrown.

Today the only property callback that does any work is the one on FigurePointSource. When a non-null value arrives it calls InitChartData. That method creates the PlotViewModel on first use (DT18E or DT18M, chosen by DeviceType), sets it on ChartPlotView, and passes the converted samples to InitFigureData. Nothing ever gives the model its channels. ChannelSelectionParamSource and DT18MChannelSelections are plain properties without callbacks, so the model draws with whatever channel list it starts with. IsContinuousScope, IsContinuousSamplingInProgress and FigurePointSourceForCS also have no callbacks, so continuous sampling is never started, fed or stopped. An exception thrown inside InitChartData, such as NotSupportedException for an unknown device type, goes straight out of the dependency property system into the window.

I will split the work into small steps. Model creation becomes its own idempotent step. I will also run it from Loaded, so the chart exists even before the first data arrives. A separate step hands the channels to the model. ChannelSelectionParamSource is typed as object, so I treat it as an IEnumerable and keep the ChannelSelectionParam items. DT18MChannelSelections is cast to its list. A null source becomes an empty set. On the model side, each view model needs a public setter that takes the full channel list and keeps only the IsSelect entries, in order. DT18M has to convert the SDK's ChannelSelectionReadModel into its own DT18MChannelSelection, which needs an IsSelect property and a constructor on DT18MChannelSelectionParam that takes the read model. Because the model keeps the full list and filters it itself, the control never has to know which channels are selected.

When channels change, I re-run InitChartData, but only if a model already exists. Otherwise channels bound before DeviceType could create a model of the wrong type. InitChartData also now tolerates a null FigurePointSource.

Continuous sampling is driven by one state function, called from both flag callbacks and at the end of model creation, so flags that were set before load still take effect. Sampling counts as on only when IsContinuousScope and IsContinuousSamplingInProgress are both true. If it is on and not yet initialised, I hand over the channels, then call PreInitialForContinuousSampling, InitFigureDataForCS and StartContinuousSampling. If it is off and initialised, I call EndContinuousSampling. This depends on CSInitializationCompleted reflecting the real state, so StartContinuousSampling and EndContinuousSampling in both models must set and clear it. Otherwise a repeated flag change could start sampling twice. FigurePointSourceForCS is forwarded to AddContinuousFigureData only while that flag is true, so blocks that arrive before the start or after the end are dropped.

For errors, I wrap every callback, and the Loaded handler, in one guard. The guard raises the control's exception event with a ScopeChartControlExceptionEventArgs and also calls the model's LogAction. LogAction must be null-safe, because the failure may be the model creation itself. The event args currently have no constructor or accessors, so they need a constructor that takes a message and an exception, plus Message and Exception properties. A small factory that builds a PropertyChangedCallback from an action on the chart keeps the registrations short and ensures each one goes through the guard.

Tests should check three things. First, only selected channels become series, in order and with their curve colours: for DT18E through the param setter, for DT18M through the read-model setter, including the axis unit. Second, the existing DT18M test helper has to move to the new setter with IsSelect set. Third, continuous points that arrive after the start are shown for the span the model keeps.